Item icons misbehave in three ways. A newly created icon does not take its parent's render layer, so it can be drawn by the wrong camera. When an icon is reused for a unit after showing another item, it keeps resource data from that earlier item. A unit reward whose unit lookup fails crashes the icon setup. Icons should always land on the parent's layer, hold no leftover resource data when showing a unit, and cope with a missing unit without throwing.

In the factory method, the prefab is loaded with Resources.Load and instantiated through NGUITools.AddChild. Then WidgetUtil.Set.Layer is called on prefab.transform instead of on the new instance go. So the spawned icon keeps whatever layer AddChild gave it, and the shared prefab asset gets changed as a side effect. The fix is to pass go.transform. Changing the prefab is never wanted. In the setup paths, the eItemType.Unit branches hide m_Texture (and in some cases m_Sprite) but leave m_ResourceData untouched. An icon that first showed a texture-backed item and is then set to a unit still holds the old resource data. Any later code that reads that field would act on the wrong item. I clear m_ResourceData to null in each Unit branch so the state matches what is displayed. I still need to check that code reading m_ResourceData handles null. It probably does, because other item types may never set it.

In the unit-info path, tmpUnit comes from a lookup that can return nothing. The happiness check and the label text both dereference it with no guard. I add tmpUnit != null checks to both. When the unit is missing, the icon still appears but shows no happiness and no label text, which is better than throwing. Tests should check three things: a created icon's layer equals parent.layer while the prefab's layer is unchanged; m_ResourceData is null after switching an icon from a resource item to a unit; and setup with an unknown unit id does not throw.